When "输入时不试听" is unticked, typing a note is meant to play it back at once. It should do this by playing a copy of the sound_x.mid template that ships beside the program, set to the typed note's key and the default instrument. Nothing in the tests checks this. A wrong pitch, a missing instrument change or a stray extra file would go unnoticed. I want a test that types a single note with the preview on and confirms that exactly one playable MIDI file appears in the temp folder, carrying that note and instrument.

The test class already has a helper that asks the form to convert panel1 to MIDI. It reads the bytes back and then parses the header, tracks, program changes and notes in the same method. The parsing starts at the "MThd" check and builds a Midi with Format, Tracks and Division from the header bytes. It is tied to the conversion path, so I can't reuse it on a file the form writes somewhere else. I'll split the byte parsing into a static Parse(byte[]) and have the existing helper return Parse(b). Writing a second parser just for the preview file would duplicate the track walk and could drift from it.

The new test sets the preview up under controlled conditions. It points p_temp_path at a fresh folder with a GUID in its name, so the single file that appears there can only come from this test. It points p_midi_path at the directory of the program's assembly, where the template lives. It sets p_def_instrument to 24 so the instrument change can be seen, turns p_is_hide_sound off, and clears p_cur_control_name and p_selected_ctl_names so the insert does not act on a selection. It places textBox2 at the start of track 1, the same caret position the editing tests use. Then it calls the private InsertSound through reflection with "3", the way a digit key does.

p_is_hide_sound and p_def_instrument are shared statics. The test restores them to true and 0 in a finally block and disposes the form there, so a failure cannot leak a sound-on state into other tests. Only after that does it read the folder, parse the file and delete the folder. Directory.GetFiles(temp).Single() also checks that exactly one file was written.

The assertions should pin the musical content rather than the file layout. The file must hold exactly one program change, equal to { 0, 24 }, which is the instrument taken from p_def_instrument. It must hold exactly one note, "0,64,0,96", which is 3 typed as E4 for a quarter, read in the same Notes format the conversion tests already use. If the key or the instrument were not applied to the copied template, one of these would break.